The version-comparison helpers build each change entry and then fill in the before/after text, picture counts and picture sizes by assigning to its properties afterwards. `VersionChange` can no longer be mutated once it is created: its values are meant to be fixed when the object is made. That makes these assignments invalid and the project fails to build. I want the changed, removed and added entries to be produced exactly as they are today, with the same values in the same cases, without mutating the object after it is created.

Today `Changed`, `Removed` and `Added` each create a `VersionChange` with a kind, a location from `Where`, and some indices in an object initializer. They then set the rest by assignment. `Changed` sets `Before`/`After` to the trimmed texts only when `o.Text != n.Text`. It sets `PicturesBefore`/`PicturesAfter` only when the picture counts differ. It sets `PictureSizesBefore`/`PictureSizesAfter` only when `o.Sizes != n.Sizes` and the side in question has a non-empty `Sizes`. `Removed` sets `PicturesBefore` only for a positive count. `Added` does the same for `PicturesAfter` and sets `PictureSizesAfter` only for a non-empty `Sizes`. With `VersionChange` now a record whose properties are set only at creation, those statements no longer compile.

I could fold every conditional into the object initializer. Instead I keep one statement per property and turn each into `change = change with { ... }`. That changes the least: each condition stays on its own line, word for word, and it is easy to check against what is there now. Each step makes a fresh copy, but these are tiny objects built once per compared unit, so the cost does not matter. I keep the comparisons exactly as they are, including `o.Sizes != n.Sizes` as written, so no entry gains or loses a field.

Other code that sets `VersionChange` properties after creating it probably needs the same treatment. I still need to search the rest of the project for such places. Tests should pin down the following. A changed entry with identical text has null `Before`/`After` but still carries the picture deltas. A removed unit with zero pictures leaves `PicturesBefore` null. An added unit with an empty `Sizes` leaves `PictureSizesAfter` null while keeping `After` trimmed.